Every page in the client that opens or closes another page (message boxes, tips, the take-coin dialog, the loading overlay) reaches it through a class called `mn`, whose name says nothing about what it does. Anyone reading something like the back-menu page's leave, stand-up or quick-seat handlers has to look up `mn` before they can follow the flow. The page-management entry point needs a descriptive class name, applied consistently at every call site, with no change in behaviour. The goal is readability and easier maintenance.

Right now the back-menu page talks to the page system only through static calls on `mn`. `mn.bas(mn.zt())` closes the message box, `mn.bax(mn.sm, false)` opens what is probably a waiting overlay before the leave or stand-up request goes out, `mn.bax(mn.zx(), false)` opens the tips page, and `mn.bax(mn.bac(), false)` opens the take-coin dialog. The two hide-complete callbacks call `mn.bas(mn.zu())`. Nothing is wrong with the behaviour. The problem is the class name, which tells the reader nothing, so every one of these calls needs a lookup.

I'm renaming the class to `PageManager` and leaving its members alone. The member names (`bax`, `bas`, `zt`, `zu`, `zx`, `bac`, `sm`, `sn`, `bbb`) are just as unclear, and renaming them in the same step is tempting. But that spreads each change across many more identifiers in many more files, and a mistake there is harder to review. Changing only the class name keeps this a mechanical, checkable step. Members can get their own renames later, once each one's meaning is confirmed. Another option is to keep `mn` and add a descriptively named wrapper that forwards to it. I'd rather not: two names for one thing is worse than one unclear name.

The class declaration has to change, and so does every call site in the project: this page, the five-card room page, the game 30 root, the game 4 player and the others that open tips, message boxes or the take-coin dialog. I'm also giving the money formatter `mp.bds` a descriptive name, `CoinFormat.Grouped`, at the same time. Any string-based lookup of the type name, such as reflection or a prefab or scene reference, needs a look, because the compiler won't catch it.

The calls keep their arguments and their order. For example, `Hide()` still runs before the take-coin dialog opens, and the message box still closes before the OK check. So the first check is a clean compile with no remaining references to `mn`. After that, a quick pass in play should open and close the back-confirm box, stand up, take a seat and hit the room-full tip, confirming that the same pages appear as before.